When the server restarts or the channel drops, AS_ApplyUpdates and EjecutarSQL reconnect and then send the same update or SQL statement again. The server may already have applied the first attempt, so a retry can apply a delta or run an UPDATE twice. These two calls should still restore the session when the connection fails or times out, but they must not resend anything. The caller should get a COMException instead and decide for itself. Later calls on the same object should keep working, and server faults should still come through as COMExceptions without a reconnect.

Today both methods catch FaultException first and turn it into a COMException. They then catch CommunicationException and TimeoutException, call InicializaServer to rebuild the session, and repeat the call on com with the same arguments. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL has to cast pDataIN to object[] again, because the value from the try block is not definitely assigned in the handler. If the retry fails, the raw WCF exception leaves unhandled. The trouble is that a timeout or a dropped connection does not tell me whether the server ran the request. A blind resend of a non-idempotent delta or statement can therefore duplicate work.

One option is to drop the reconnect entirely. The session would then stay broken, and every later call would fail too. Another option is to keep retrying only for statements that look read-only. That would mean guessing from the SQL text, which is fragile. Instead I keep InicializaServer in both handlers so the object is usable again, and then throw a COMException rather than calling com a second time. That removes the retry code, the null-to-DBNull mapping and the repeated cast from those handlers. In EjecutarSQL the message combines the exception's type name with Message, which is probably a class member holding the inactivity notice. In AS_ApplyUpdates the CommunicationException path uses the exception's own message. FaultException has to stay above CommunicationException, because it derives from it. Otherwise a server fault would trigger a needless reconnect. I update that comment and the XML doc summaries of both methods to say the request is not sent again.

For edge cases, the out parameters on the failing path are not assigned before the throw, but that is fine for the compiler because the method does not return normally. If InicializaServer itself fails its login, its COMException still propagates as before, ahead of mine. The general Exception handler below these handlers is untouched.

The test should pin three things down after a server restart. First, EjecutarSQL with an UPDATE throws a COMException whose message ends with the inactivity text. Second, AS_ApplyUpdates throws a COMException, and reading the same provider afterwards returns no rows, so nothing was applied by a resend. Third, the same objects then succeed on ordinary calls such as SELECT 2 and AS_GetRecords, which proves the session was restored.